Restore runs cannot yet bring a company back. Backup can already dump each Sage 300 company, either with the fast database tools or with Sage's own Database Dump, but nothing performs the reverse. When the fast-tools credentials are not set, the company's dataset should be loaded back through Sage 300's Database Load into the organisation it is restored as. Start, completion, failure and elapsed time should be logged, so a restore can be verified end to end.

SignOn53 has DumpCompany for backup and FastLoadCompany for restoring with the fast DB tools. The restore run being built in frmSetup clears the working folder, downloads and decompresses the archive, and then loads companies. It needs one call that picks the right path per company, and nothing does that today. I'll add LoadCompany(folder, orgID, credentials) to mirror DumpCompany. If credentials.ServerName is non-empty, it returns FastLoadCompany(folder, credentials), which already handles restore-as. Otherwise it calls Session.LoadDatabase(orgID, credentials.OrgIDRestoreAs, folder). This keeps the dispatch rule the same as the dump side, so a backup made one way is restored the same way. I am not making the caller choose.

The Sage path follows the existing timing and logging style. It starts a Stopwatch and logs MSG_DBLOAD_STARTED with both the source and target org IDs. On success it logs MSG_DBLOAD_COMPLETED with the elapsed time and returns True. On any exception it stops the timer, records the message through LogErrors, logs ERROR_SAGE_DBLOAD_FAILED and returns False rather than throwing, so SOXRestore can record the result per company. Those three resource strings have to be added. A test should pin that a company is restored both under its own ID and under a different restore-as ID, and that the fast path is taken when a server name is set.